The HR API controllers still import namespaces that nothing uses anymore, including the router namespace and the old Dal.Models and Paging namespaces. Paging and shared types now live elsewhere. The controllers should reference the current shared namespace so they build cleanly against the reorganized shared kernel.

This controller's using block pulls in API.HR.Router, SharedKernel.Global.Dal.Models and SharedKernel.Global.Paging. Elsewhere, paging types such as PagingResult appear to be consumed through SharedKernel.Global together with DALTATO.ExtensionMethods.Paging. The app services already import those, for example the new LaporOfficeReceipt service and the Keeping service's GetAllSearch. The old imports are probably stale, or point at namespaces that are being retired. I could just delete them and let the compiler complain. The cleaner fix is to drop the three and add SharedKernel.Global, so the controller resolves the shared types from the same place the BLL layer does. Paging extension calls still come through DALTATO.ExtensionMethods.Paging, which stays. The sibling controllers get the same edit.

It still needs a check that no attribute or type here came only from the router namespace. If one did, the build fails and names it. Since this is imports only, a successful build of the API project is the real test. Beyond that, existing endpoint tests should return the same paged results as before.